The destination-change check in NavMeshMovement names its two squared distances sqrMagnitude and sqrMagnitude2. These names say nothing about what the values mean, so the comparison against NavMeshPaths.DestinationDiffCoeff is hard to read. Rename them to describe what they hold, and keep behaviour exactly the same.

This check compares two squared lengths. The first is how far the agent's current destination, m_agent.destination, sits from the requested m_destination. The second is how far the agent's destination is from base.transform.position. The method returns true when the first exceeds the second scaled by NavMeshPaths.DestinationDiffCoeff. In effect it asks whether the target has moved far enough, relative to the distance still to travel, to be worth re-pathing. The names sqrMagnitude and sqrMagnitude2 hide that meaning, so I'm calling them destinationShift and sqrDistanceLeft.

This is a pure rename. The expressions, the strict greater-than and the coefficient stay the same, and so does the early true return above. I'm applying the same naming to the comparers in CellNodeComparer and OnlineCargo, using sqrDistanceX and sqrDistanceY. A test only needs to confirm the boolean result is unchanged, including at equality, where the method returns false.